In the TabbedMdi sample's settings dialog, the tab settings page and the group settings pages look broken: some controls overlap one another, and some combos, numeric up-downs and pickers do not sit right below the label that names them. Each control should have its own space, and each should appear just under its caption. This matters because a user has to be able to tell which setting a control changes.

The dialog is a TabbedMdiDialog. Its TabControl holds a TabGroupSettingsControl on page 1, and inside that is an Infragistics tab control with one UltraTabPageControl per group of settings. Page 2 holds a TabSettingsControl, which contains an inner pnlControls. On these panels the layout puts controls on top of each other, and an editor often ends up far from its label. The pairing follows a naming pattern: a label lblX goes with a box called cboX, udX or upX. So a check can work out each pair from the names, without listing every control by hand. The layout itself (positions, sizes, anchoring) still needs fixing in the control files, and those fixes probably cover both user controls.

To guard against this coming back, I want a test that shows the real dialog, lets layout run, and then goes through every panel. It should assert two things. First, no control's Bounds intersects another's. Second, where a label has a matching box, the box's top lies 0 to 8 pixels below the label's bottom. A label without a box, or a box without a label, must not fail the test. Comparing against a fixed set of coordinates would break on any small adjustment, so I'd rather assert these relationships. The check only looks at direct children of each panel. That is why the test has to check pnlControls on its own, separately from its parent.